In the image settings form, cancelling the file dialog from the set-image-file button still re-applies the "current" image even when no image has been chosen. The insole should keep having no texture in that case, with nothing applied.

Today the handler for the image-file button resets openFileDialog and then always calls ApplyImageFileWrapper. The comment there says this is deliberate: it runs even when the dialog is cancelled, so the currently selected image gets re-applied. That is fine once an image exists. But with no image selected, a cancel still goes through the apply path. I probably need to check what the wrapper does with a null Image. The safe result is that the insole mesh keeps no material.

I'll keep the re-apply-on-cancel behaviour and only guard it with Image != null, updating the comment to match. Moving the call into the "OK" branch would break re-applying after a cancel, which the comment says is wanted. For the test, I'll extend the existing settings-form test. It opens the form, ticks InsoleTextureCheckBox, clicks pb_set_image_file (I assume the dialog is cancelled under test) and asserts that mf.insole.Mesh.MaterialName stays null.